For RTK fixed and fixed-held solutions, the receiver data factory assigns the fix to the wrong engine. Bit 0x20 of the header's third byte is read the opposite way from the float codes. Fixed positions should map to the same primary or secondary engine that the float branch picks for the same bit. Otherwise consumers see RTK and VRS fixes swapped.

Right now the fixed branch for RtkFixed and RtkFixedHeld tests (ThirdByte & 32) == 32. When the bit is set it calls ApplyPrimaryEngineAugmentation with CarrierFixed, and when it is clear it calls ApplySecondaryEngineAugmentation. The comment says this is on purpose, that the fixed codes select the opposite engines from the float branch. That inversion is the bug. The bit means the same thing regardless of whether the solution is float or fixed, so a set bit has to pick secondary and a clear bit primary, as the float codes above it do.

I'll swap the two calls and replace the comment, so it no longer documents the inversion as intended. I'm keeping the bit test itself. It is the same test the float path uses, so pulling it into a shared helper isn't needed for this fix. A test should build a header with bit 0x20 set and another with it clear, for both RtkFixed and RtkFixedHeld. It should check that each fixed result lands on the same engine the float code gets for the same bit. It should also check that the solution type stays CarrierFixed. Any existing tests that encode the old inverted mapping probably need updating too.